Paths built with createPath stop short of each waypoint. With four points per waypoint, each leg gets only three pieces, so the last quarter before the next waypoint is never painted and roads have visible gaps at their turns. Each leg should be covered fully, from one waypoint to the next, with as many pieces as the points-per-waypoint value asks for.

In createPath, the inner loop over each leg runs while j is below pointsPerWaypoint - 1. Yet each piece is sized by idealPointOffset, which is 1 / pointsPerWaypoint. With 4, that builds pieces covering zero to three quarters of the leg and never the last quarter. The piece count and the piece length disagree by one. I can see two fixes: make the pieces longer, or run the loop to pointsPerWaypoint. The second fits the existing offset and the comment's intent that 4 means quarter-length pieces. So the loop bound changes, and the comment should say that four pieces are made and that only values below 1 make none. A value of 1 now yields a single piece spanning the whole leg, where before it gave nothing.

The test should pin down the full list of built path areas for two legs with 4 points each: road00 through road03 and road10 through road13. It should also check that the last piece of each leg is centred at seven eighths of the leg. On the first leg, from x 0.1 to 0.5, that is x 0.45. On the second leg, from z 0.1 to 0.5, that is z 0.45. The existing check that road01 sits at x 0.25 should still pass.